Test worlds are not fully fresh. Singleton instances from an earlier test survive into the next one, and the game's downloads from cloud storage can reach the real internet. Each test world should start clean and stay offline unless the test itself supplies a storage server. That keeps tests isolated and repeatable.

Right now NewWorld gives each test a new prefs folder, resets the engine host and registers the scenes. The game's Singleton<T> keeps a static "instances" dictionary, though, and the engine reset doesn't touch it. In Unity the Game scene is never reloaded, so nothing ever clears that registry. Under tests, a destroyed world leaves stale singletons behind for the next test. I'll clear it by reflection. I scan the assembly that defines Singleton<>, and for every type whose base type is a closed Singleton<T>, I fetch the non-public static "instances" field and clear it as an IDictionary. This is simpler than touching every singleton class, and it covers new ones automatically.

For downloads, I map the storage address to an empty temp folder in EngineHost.UrlRewrites. I use TryAdd rather than assignment, so that a test which sets its own rewrite to a loopback server before calling NewWorld (as ServiceTests does) keeps it. Tests should check two things: no real request goes out by default, and a singleton looked up after a new world is not the previous one.